When an equipment star or slot update comes back while no equipment is selected for display, the item manager throws a null reference error instead of finishing the update. This can happen, for example, after the player closes the equipment view before the response arrives. The update should still finish cleanly: stones are handled, the hero is recalculated when needed, and nothing crashes.

In this branch of the item manager, CurShowEquip.Value is dereferenced in three places. The first condition compares _inst_id against CurShowEquip.Value.InstanceId before it checks whether Value is null, so that null check comes too late. Inside the loop over EquipStarList, the _isTrue condition reads CurShowEquip.Value.StarLv.Value with no null check at all. At the end, HeroRedPointBiz.CheckRedPoint reads CurShowEquip.Value.ActorID unguarded. If nothing is selected, the first of these throws, and the rest of the case is cut off, including clearing SlotItem and the possible CalculateProperties call.

My fix is to order the first condition so that the null test short-circuits before the InstanceId read. I add the same null test to the _isTrue condition, placed before the StarLv read, and I wrap the red-point call in a null guard. I considered returning early when nothing is selected, but that would also skip the SlotItem reset and the hero recalculation. Those depend on actorId and the stones, not on the view. With a null selection, the stone-return step for the old slots is skipped. That seems right, since there is no star level to compare against MaxEquStar.

A test should call this path with CurShowEquip.Value set to null and _isTrue true. It should check that no exception is thrown and that every SlotItem ends at 0. A second test should confirm that the normal behaviour is unchanged when an item is selected.